When one receipt header row fails validation, the error flag is set for the whole batch instead of only for that row. Every later record then looks failed, even valid ones. Only the row that actually failed should be marked.

Right now EncabezadoDeTablaALista turns every row into a record, even a row that throws during validation. The catch appends the message to that record's mensaje_envio, but then it sets error_recibo_encabezado on the instance. Nothing resets that field in the lines I have, so once one row fails it probably stays true for every row after it in the batch. I want the flag on registro_recibo_encabezado itself, next to the message already stored there. That way whatever reads the list can tell which rows failed. The encabezado loader has the same fault with error_encabezado, and I'm fixing it the same way so both behave alike.

I still need to check that the record type actually has an error_recibo_encabezado member. I also need to find every reader of the instance-level field and move it to the per-record flag. The doc comment should say the flag is per record. A test should load one bad row and one good row, then check that only the bad record is flagged and the good one is still processed as usual.